A CONTACTS search currently runs through the same stored procedure as every other search. The contacts search should run its own procedure on the database, so that contacts are looked up in the way the database provides for them. It should still receive the same parameters: query type, query XML, contact window and the no-alarm flag.

Right now CreateStoredProcedure in QueryWork always calls getSP(SEARCH_SP), which is "spSearchByFilter". It then sets query_type to (int)QueryType, followed by the query XML, the contact window in seconds and the no-alarm flag. So QueryType.CONTACTS only shows up as a parameter value, and the general search procedure has to deal with it. I want CONTACTS to go to a separate procedure, "spSearchContactsByFilter", which I'll store as a constant next to SEARCH_SP and INSERT_LOG_SP.

The simplest approach is to choose the procedure name with a conditional when calling getSP. Everything after that stays the same, so both procedures get identical parameters. I'll still pass query_type for contacts. That keeps the parameter list the same, although the contacts procedure will probably just ignore it. I need to make sure the database actually has a procedure with that exact name and that it accepts these parameter names. I'll also update the doc comment. A test should run a CONTACTS search and confirm it returns contact rows, and check that the other query types still go through spSearchByFilter.